The Setup helper in the shortage tests clears whole tables before seeding, including shortageaffixformat, companydetails, dt_i_usermaster and scripmst. Running these tests against a shared database therefore wipes out data that belongs to other firms, users and scrips. The cleanup should only remove the rows this fixture creates, so other data stays intact and the tests no longer interfere with other suites.

Setup runs one batch through Db.Exec. It already deletes settlementmaster rows only for firmnumber '0001', but it empties shortageaffixformat, companydetails, dt_i_usermaster and scripmst completely. The fixture only inserts firm '0001' rows into the affix and company tables. Per the header comment, it uses clients C1 and C2 and scrips named like SCR2. So I can scope those four deletes the same way settlementmaster is scoped: shortageaffixformat and companydetails by firmnumber '0001', dt_i_usermaster by clientkeyname in ('C1', 'C2'), and scripmst by scripcode like 'SCR_'.

In that pattern the underscore matches exactly one character. That is fine for the SCR-plus-digit codes, but it would miss any ten-plus scrips, and it would also match any other four-character SCR-prefixed code; I should still check the inserts for every scrip code used. I'm leaving clientdelivery, physicaldelivery, dematdelivery and notionaldemat unfiltered for now, because I don't know which key columns would narrow them. That probably deserves a later look. The test that matters is that Setup still gives the same shortage results (C2 25 short) while rows for another firm or user survive a run.